The absence list can show an employee's absence registrations, but there is no way to delete them from it. The only delete operation in this service removes absence requests, not the registrations themselves. Users need to select one or more registrations and delete them. The deletion must follow the same rules and produce the same errors as deleting an absence entry in the personal expense module, so the two paths behave the same. The second parameter of the list queries should also say clearly that it is a company holiday period id.

The service exposes three absence list queries: GetAbsenceListStatus, GetAbsenceListRegistrations and GetAbsenceListFlexOverview. Each takes an employee id and a holiday period id and passes them straight to the data context. The only write operation is an invoke that loops over ids and calls AbsenceRequestDelete, and it ignores that procedure's return value. Nothing lets the client remove a registration row, which is identified by its RecId in the registrations result. I'm also renaming holiPeriodId to compHoliPeriodId in the three queries. The rename is cosmetic and changes nothing about what is sent to the data context, but the client-side generated proxies will probably pick up the new parameter name, so callers need a look.

I don't want to delete rows directly through LINQ. The personal expense module already removes an absence entry through dbo.EmpDeleteAbsence, which holds the business rules. I'll map that procedure on the data context with UID, RecId and NoWarn and return its integer result. Then I'll add an invoke, AbsenceRegistrationsDelete, that takes a list of ids and calls the procedure for each one with the current user and NoWarn set to false. Unlike the request delete, it checks the result: any nonzero value goes through ThrowExceptionFromErrorID, the same pattern as ChangeCapUsed in the scheduling service.

Ids are processed one at a time. If a later id fails, the earlier deletions have already been committed and are not rolled back. That is acceptable for now, but it is worth knowing. An empty list does nothing. Tests should check three things: a valid RecId is deleted and disappears from GetAbsenceListRegistrations; an error return from the procedure surfaces as the mapped exception; and NoWarn is passed as false.